Input names are written unescaped into the XML attributes of each input's .vmfu descriptor. A name such as "Cam & Mic" therefore produces an invalid file that cannot be read back. Names containing XML special characters should be written so the descriptor stays well-formed and the name reads back exactly as configured.

CreateInputFile builds the descriptor with string.Format. It puts inputName straight into the content-url and displayname attributes. It uses input.OrderId + 1 as the inputID and a fixed modified date. Any &, <, > or quote in the name goes into the attribute raw. The attributes are single-quoted, so an apostrophe ends the value early. An ampersand produces an invalid entity reference. Either way the file no longer parses.

The fix belongs at the point where the value is formatted in. I wrap inputName in System.Security.SecurityElement.Escape. That escapes all five XML special characters and needs no extra dependency. I also update the doc comment so it says the name is escaped. The other descriptor writer, in the visualization code, has the same pattern with its id argument, so it gets the same treatment. The filename itself is still built from the raw name. A test should configure an input named "Cam & Mic", check that the descriptor file exists under that name, and check that its content-url parses back to "Cam & Mic".